In the Android banking app's WebView, any link whose URL merely contains "sms" or "mailto" anywhere is sent to the messaging intent. Ordinary web pages can get hijacked this way. Only real sms, smsto and mailto links should be handed off. The app should also not crash when no app can handle the link.

Right now ShouldOverrideUrlLoading calls request.Url.ToString() and does a substring check for "sms" or "mailto". So an https page with "sms" in its path or query, or even its host, gets turned into an ActionSendto intent. It never loads in the WebView. The fix is to look at the URI's scheme, not the whole string. I lower-case it and compare against sms, smsto and mailto. Scheme can be null for relative or odd URIs, so I use a null-conditional call, and a null scheme just falls through.

A second problem is that context.StartActivity throws ActivityNotFoundException on devices with no SMS or mail app. I catch it and still return true, so the WebView doesn't try to load a scheme it can't handle. Tests should check that an https URL containing "sms" loads normally, and that "SMSTO:" or "mailto:" URLs are handed off without a crash.